The USG window plots its trace at a fixed 80 dB across the screen, whatever scale is chosen in the dropdown. The labels show the chosen dB per division, so the trace and the graticule disagree. The trace should follow the selected scale, so readings taken off the screen are correct.

Usgform now maps a level to a row with 240 * (80 - Reflevel + level) / 80. That is a fixed 3 px per dB, with Reflevel on the top line, and it ignores ComboBox1. Each graticule division is 30 pixels and the labels follow the selected scale, so any scale other than 10 dB per division gives a trace that does not match the labels. I'll compute y as 240 + 30 * (level - Reflevel) / Val(ComboBox1.Text). That uses the same text the labels show, not a new table of scales. The clamp to 0..240 stays as it is for the segment endpoints and the marker. The marker line needs the same formula, or it will drift away from the trace.

The existing sweep test checks only the levels and that Button2 is enabled, so I'll extend it. It sets refNum to 0 and ComboBox1 index 2, which the test's expected row treats as 2 dB per division. It then reads the drawn row at column 44, halfway between points 0 and 1, and expects it within ±2 of 30 - 15 * average(L0, L1). Reading that row needs the top-trace-pixel helper that MainWindowTests keeps privately, so I'll move it into the shared UI test module.